The comic tap button doesn't reliably come back at its proper size. Each intro grows it from a smaller scale up to whatever scale it has at that moment. If an earlier outro or an interrupted tween has left it shrunk, the next appearance ends up too small, and it can keep shrinking over repeated shows. The button should always grow back to the size it was designed with.

The intro method in ComicTapGesture activates the object and tweens tapButton's scale from (startingScale, startingScale, 0) to tapButton.transform.localScale. It reads that target at the moment the intro starts. The outro shrinks the button back toward the small scale, probably leaving localScale wherever that tween stopped. If the button is shown again after that, or while a tween is still running, the "target" is already the reduced scale, so the button never returns to full size. The error compounds with every cycle.

I want a fixed reference taken before any tweening touches the button. Awake already runs once, and it is where mainObject is set to tapButton, so I'll store tapButton.transform.localScale there in a private originalScale field. The intro will tween to that field instead of reading the live transform. I'll also update the summary comment to say the button grows back to its original scale. The outro and the alpha tween don't need to change. A test should show, hide and show the button, and also retrigger the intro mid-tween, then check that each intro ends at the scale the button had in Awake.